The margin and position screens select failure dialogs with bare numbers such as 4, 5 and 7, commented only loosely, and the helper's name is misspelled as "Faile". Callers should name the dialog type they mean, so the codes cannot silently drift away from the DialogType enum.

Today the reload-timer callback calls ShowQueryFaileMessageWindow(7), with a comment reading "RefreshVerificationFail". The message handler for "OrderManager_ShowQueryMarginFailMsgWindow" parses MsgData into an int and passes that on. Elsewhere the senders hand 4 and 5 to Func.SendMessage. The DialogType summary documents those numbers, but nothing ties the call sites to the enum. The comment on 7 doesn't even match the meaning the summary gives it, which is the margin reload timing out. I'll cast the enum members at each site: MarginRequirementOutOfTime for the timeout, MarginRequirementFail and OpenPositionFail for the senders.

I'm keeping the int parameter and the int.Parse in the handler rather than switching to a DialogType parameter. The value travels through SendMessage as string data, so it stays an int on the wire. While I'm here I'll fix the spelling to ShowQueryFailMessageWindow and update both callers. I should also update the enum summary so it stops listing magic numbers. I still need to check whether anything handles "OrderManager_ShowQueryPositionFailMsgWindow". A test should confirm that each enum member's value still matches the number it replaces, so the dialogs shown don't change.